Every browse form in EMat.iBrows_180_250 carries its own copy of the DataInitialize(int RowNumber) logic. That logic resets identity, checks the row exists, reads every column one by one, and in create mode for row 0 blanks every field. Some copies run to dozens of columns, so keeping them in step when columns or the load rules change is error-prone. The load behaviour should be defined once and shared. Each form should keep only what is specific to its own table.

Today this form's DataInitialize resets tablePrzecena's identity. When the form is not in create mode, or RowNumber is not 0, it returns false if DataSourcetablePrzecena is null or lacks the row. Otherwise it reads the row and calls ReadIdentity, ReadSyZak, ReadSyMag, ReadFenviVo, ReadWyrCen, ReadWartosc, ReadCena_Przed and ReadCena_Po in turn. In create mode at row 0 it zeroes the numeric fields and sets FenviVo.SY_asortymentu_Z to an empty string. Then it returns true. The Inw, tran and Fenrarix_ROB_NAPRAWCZY forms repeat the same shape with far longer column lists. The branching is identical everywhere, and only three steps differ per table: resetting identity, reading a row, and blanking fields.

So I'll move the flow into the base class as a template method and make those three steps protected overrides. Here they become ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The per-column reads and defaults go into static Read and Blank helpers on Browse_PrzecenaTable. Probably the generated table classes need those helpers added, and the base class needs a way to reach each form's data source for the HasRow and ReadRow checks. Both still need a look.

Edge cases to keep: a null source or missing row returns false, and create mode with row 0 blanks the fields without touching the source. Tests should pin that read values match the old per-column reads, that blank defaults stay the same (zero, empty string, and for other forms false and Dates.InitialDate), and that identity is reset before either path runs.